The delayed end-of-level step in LevelEnd runs in a coroutine called Dos. The name says nothing about what it does, and many other scripts use Dos, DoSomething, Do1 and the like. Readers cannot tell these delays apart. It should carry a name that describes its purpose.

When the level is finished and no enemies remain, LevelEnd turns off camFPS, turns on camUpper and starts a coroutine named Dos. That coroutine waits four seconds so the lift and the camera switch can play. It then finds TheENDW and sends it enableEND with true. The behaviour is fine, but the name is meaningless. The same vague names appear across the project: Dos in BoxControl, TheEND and TheENDW, DoSomething in ESpawn and BossL2, Do1 and Do2 in GUIManager. Searching for one of them finds the wrong thing.

I'm renaming the coroutine to EndAfterLift, which says what it waits for, and updating its one StartCoroutine call in the same file. I'm using the IEnumerator overload, not a string, so the compiler will catch any caller I miss. The wait, the lookup and the message stay exactly as they are. The other scripts get matching renames, but each one is private to its own class, so there are no name clashes across files. There is no new behaviour to test. It's enough to check that the project compiles and that the end screen still appears four seconds after the lift starts.